The CDP backup routine that drains a set's queued file changes and runs a backup gives nothing back to its caller. Code and tests can't tell whether a changed set was actually backed up, found no pending changes, or hit a failure. It is also private, so a test can't drive it directly after starting the watcher. We want it reachable from within the assembly, including tests, and reporting success only when pending changes were backed up. When there was nothing to do or the backup failed, it should say so.

Right now BackupChangedSet is a private void. It drains the ConcurrentQueue for the key in dictChanges into a list and returns early when the list is empty. Otherwise it splits the key into user, profile and set name, traces the changes, and builds the backup parameters. It computes bOk from File.Exists(sSetFile) and objBackup.StartBackup. It sends a BackupRestoreResult over TCP, catches exceptions, and in finally resets the "backuptype" server profile value. bOk is a local inside the try, so nothing outside the try sees it.

I'll change it to internal bool. Internal rather than public keeps it off the outward surface while letting tests in the assembly call it, probably through an InternalsVisibleTo that still needs a check. The empty-queue path returns false. I'll declare bOk false before the try and assign it in place of the inner declaration, and return it after the finally. If the catch fires, bOk keeps whatever it held. If StartBackup throws, bOk stays false, so an exception reads as failure. The TCP message and the finally reset behave as before.

The test should set up a set file for the profile's default set, enable CDPCHECKED, start the watcher, and write a new file into the watched folder. After a short wait, the first call with that key should return true. A second call right after should return false, because the queue was drained. Callers that ignored the void result don't need changes.